The input handler's button hit-test in s_Input_game casts the camera's world point to Vector2 explicitly in two places. That cast is noise the compiler does not need. Tidy both spots so the code reads plainly and clicking buttons still works exactly as it does now.

In both hit-test blocks, the code turns Input.mousePosition into a world point with Camera.main.ScreenToWorldPoint. It wraps the result in a (Vector2) cast before storing it in mPos, then passes mPos to Physics2D.RaycastAll with Vector2.zero as the direction. Unity provides an implicit conversion from Vector3 to Vector2, so the explicit cast is redundant. Removing it matches the other redundant-cast removals in this cleanup, such as the (GameObject) casts on Instantiate calls.

The one thing to confirm is the declared type of mPos. It is probably Vector2, and then the assignment converts implicitly and drops z exactly as the cast did. If it were Vector3, the stored z would change, but RaycastAll takes a Vector2 and would still see the same x and y. Both blocks get the same edit and the hit-testing logic stays as it is. A quick check that tapping a button still registers a hit would cover it.